Grid cells across the FolderProtect forms are read by bare numeric indexes such as 1, 2, 3, 8, 10 and 11. Nothing at the call site says which column is meant. If a grid's column order changes, the code reads or styles the wrong cell without any warning. We want every such access, in the recipient list, the user log and the other log and recipient grids, to refer to columns by meaningful names. The code should then read clearly, and a layout change can be made in one place.

Right now the loop over gridRecipientList pulls alias, mail address and password from Cells[1], Cells[2] and Cells[3], then trims the alias and address and concatenates them. The cell-click handler for gridViewLogUser checks for column 8, reads latitude and longitude from cells 10 and 11 to open the map link, and then restyles cell 8 as a visited hyperlink. Those numbers only work because they happen to match the grid's current column layout. Nothing ties them to it, and the same style of magic index runs through the other forms: the file-name column 1 and unique-number column 0 of gridViewLogUser_Document, columns 16 onward of gridViewLog, and positional reads in gridRecipient_Modify.

I'll replace each literal with a named per-grid column constant, such as gridRecipientList_COL_Alias, gridViewLogUser_COL_LOC_City and gridViewLogUser_COL_LOC_Latitude, so the meaning sits where the index is used. Looking columns up by their string names at runtime is possible too. I prefer integer constants because they keep the existing indexed access and cost nothing. They also make it plain when two different grids share a number, for example column 1 meaning file name in one grid and recipient in another. Each grid gets its own constant set, even where values coincide, so one grid's layout can change without touching another's.

The constants must carry exactly the values being replaced: 1, 2 and 3 for the recipient list, and 8, 10 and 11 for the user log. Behaviour then stays the same, and the existing casts and null handling are left as they are. Every other form that does positional reads needs the same treatment in this change, and I still need to check each constant against the column order set up in the designer or grid-building code. A test should confirm that clicking the city column still opens the map with the right coordinates and restyles that cell. It should also confirm that the recipient-list loop still builds the same string from alias, address and password.